The CSV export misbehaves in three ways. If the output file can't be created while the header is written, the cleanup step itself throws on the missing writer, hiding the real error. When writing an entry hits an I/O error, the code retries the entry with no limit, so a file that stays locked can recurse until the stack is exhausted. The caller also gets no true success result even when the retry works. Fields holding both a quote and a comma come out padded with stray spaces, which corrupts the values. Export should fail cleanly, retry sensibly, and produce correct CSV quoting.

In the header routine, if creating the file fails, both m_common_stream_writer and m_file_stream stay null. The comment there already admits the finally block would then throw. Closing null objects there raises a NullReferenceException, which replaces whatever was actually logged. I'll guard each Close with a null check, as the entry routine's IOException handler already does, and correct the comment to match.

In AddEntry, the IOException handler closes the streams and then calls AddEntry again. It ignores the result and has no bound. If the file stays locked, every attempt fails the same way, so the recursion only ends when the stack overflows. I want exactly one retry. A retry counter passed as a parameter would change the method signature and every caller, so I'll use a private field, m_entry_retry_active, to mark that a retry is in progress. If a second IOException arrives during that retry, I log it through m_objLogFile.LogError with function_name instead of recursing. The retry's result goes into Flag, so a successful second attempt reports true. A field like this is not reentrant across threads, and I should check whether the exporter is ever shared between threads. A test should make the file unwritable and check that AddEntry returns false, logs one error, and doesn't overflow.

For quoting, a value with both a quote and a comma currently becomes a quoted string with padding spaces inside and a trailing space after the closing quote. Readers take those spaces as part of the data. I'll keep the quote doubling and wrap the value in plain quotes, so x",y becomes "x"",y". A test should pin that exact output.